When a detail column mapping has a default value configured, the save routine ignores it: every such column ends up written as an empty string. Defaults are meant to fill in values the incoming JSON does not supply, so this quietly loses data. Plain defaults should be written as given. A default that begins with "@" should be read as a SQL query, filled in with values from the current detail and header records, and run, with its single scalar result used as the column value. This should work the same in every place where detail column defaults are applied.

Right now, in three separate places where detail columns are assembled, the code checks `!string.IsNullOrEmpty(defaultValue)` and then sets `fileVal = ""`. So a configured default does more harm than having none: it wipes out whatever `fileVal` held and puts an empty value in its place. The branch looks like a placeholder that was never finished. The column name is still appended to `fileNames3` afterwards, so the column gets written, just with the wrong content.

I want two kinds of default. A literal default is copied straight into `fileVal`. A default that starts with "@" is a query. I strip the prefix with `TrimStart('@')`, then fill in placeholders with `ApiHandler.ReplaceJsonStrValueCase`, first against `dataJson3` and then against `dataJson2`. Those are probably the current detail row and the header object, so detail values take priority when both have the same key. I then run the query through `dbOperator.ExecuteScalar(sql6, true)`. I use that existing replacement helper rather than writing a new token parser so placeholder syntax stays the same as elsewhere in this handler, though I still need to check what the `true` argument to `ExecuteScalar` does. `TrimStart` also removes more than one leading "@", which seems harmless. If the query returns null or DBNull, I fall back to an empty string with `?.ToString() ?? ""`. DBNull already turns into an empty string through `ToString`.

I am repeating the same block at all three call sites instead of pulling it into a helper. That keeps the change small and leaves the deeply nested flow alone, at the cost of some duplication I may clean up later. At the first site, the existing check that follows, the one testing whether `column1`'s JSON type is "null", stays in place and may still override the default. I need to make sure that order is what callers expect.

Tests should cover four cases. A literal default ends up in the written column. An "@" default with placeholders from both the detail and header JSON produces the query's scalar result. A key present in both sources resolves to the detail value. A query returning no row gives an empty value instead of throwing.